The shop state that the main screen reads from the game state has members with opaque names: the tribute countdown, the active-offer flag and the newly-unlocked-items count are all reached through cryptic two-letter accessors. That makes the tribute widget and membership-days code hard to follow and easy to misuse. The shop members should have readable names, and every screen that reads them should use those names without any change in behaviour.

Right now this screen reaches the shop through gameState.RXF.FF, which is the shop's read-only interface. It sets up the tribute widget with (int)...FF.FF.UA, a long timer truncated to int, and refreshes it in UpdateTributes the same way. It shows tributes only when ...FF.IF and tributes.QAF are both true. UpdateMembershipDays gets its day count from ...FF.MA. None of those member names say what they hold. I'm renaming the members on the shop interface to Countdown, HasActiveOffer and Slot1And2And3NewlyUnlockedItems. Each caller switches to the new name and keeps the same expression around it. That covers the int truncation, the && with QAF, and the zero check that calls ZB.OEF. I am not touching logic here.

This screen no longer needs the GameLogic.Alliances using, so I'm removing it. Any other screen that reads the old names must move too; the inventory badge, for one, reads the same count. I still need to check the rest of the project for callers. The membership-days code stores a count of newly unlocked items in a variable called days, which is worth a separate look. Afterwards the project should compile cleanly. The tribute widget should get the same timer value and show or hide under the same conditions as before.